The unit converter classes (Volume, Time, Frequency, Fuel_Economy, Digital_Storage, Length, Energy and probably others) call Math.Round unqualified. When another "Math" name is in scope, that call no longer reliably reaches .NET's rounding. It can fail to compile or bind to the wrong member. Rounding in Convert and DetectScale should always use the framework's behaviour, whatever else is named Math.

Today Volume's conversion rounds .Value with Math.Round(.Value, Decimals). DetectScale rounds the Decimal form of the ULong to 2 places and casts it back to Double. It then rounds again inside String.Format for Display. VB resolves an unqualified Math through the enclosing namespaces and project imports before it reaches System. A namespace or type called Math in the project, or in what a consumer imports, therefore probably shadows System.Math. The call then either stops compiling or silently binds elsewhere. Renaming that other Math or adding an import alias would also work. But those rely on code outside these classes and can break again. Writing System.Math.Round at each call site is local and explicit. It matches Digital_Storage, which already calls System.Convert.ToDouble.

Behaviour must not change. Midpoints still round to even, so 0.125 gives 0.12. A Decimals value out of range still throws ArgumentOutOfRangeException. Volume's DetectScale must keep the Decimal overload through CType. Every unit class with the same pattern needs the same edit, and any converter not yet checked still needs a look. Tests should pin down 0.125 at 2 places giving 0.12 and DetectScale's Value and Display for a known input. They should also check that the project builds when a Math name sits in scope.